The CSV import code in the data connection layer wraps property-existence checks in needless casts to dynamic. It also converts column values to strings twice. Both make the row parsing harder to read. The existence checks should read as plain boolean tests, with behavior unchanged for missing columns.

In the congregation record loop, each column check casts the result of HelperMethods.HasProperty to dynamic before using it as an if condition. HasProperty probably already returns a bool, so the cast does nothing useful. It also pushes the condition through runtime binding, which is noisier to read and may be a little slower. The assignment parser in another file has the same kind of leftover: a string cast applied to a value that has just been converted with ToString.

I'll drop those casts and leave the existing logic alone. The record itself stays dynamic, because record.id, record.year and record.desc are read by member name. The comment's promise still holds: a row without a column keeps its default 0 or empty value and never throws. I should still confirm that HasProperty's return type is bool. A test should show that rows missing id, year or desc keep their defaults, and that rows with all three parse as before.